In the kernel awareness screen's view model, the constant for the default string size in bytes (4, the size of a pointer) is misspelled "Lenght". This sits next to a correctly spelled characters constant, and the typo makes the code harder to search and read. Fix the spelling everywhere the constant is used, with no change in behaviour.

The class declares two related constants side by side. StringLengthDefaultNumChars (32) is spelled correctly, but its neighbour is named StringLenghtDefaultNumBytes (4, commented as the size of a pointer). The misspelled one is read in the update handler. In the ResolvedName_SymbolName case it sets currentRow.NameSize, and in the ResolvedDbgName_SymbolName case it sets currentRow.HPTWaitingSize. Anyone searching for "StringLength" finds only half of the pair. That inconsistency is the whole problem. No logic is wrong.

I'm going to rename the constant to StringLengthDefaultNumBytes and update both uses. I won't add an alias or keep the old name alongside it. It is a private const inside this class, so nothing outside should depend on it, though a quick project-wide search for the old spelling is still worth doing in case another file repeats the typo. The value stays 4 and the assignments keep the same meaning, so the displayed sizes don't change. No new test is needed. The build compiling cleanly confirms that every reference was updated, and existing tests that check NameSize and HPTWaitingSize should still pass unchanged.